Across the float geometry code, local variables and parameters have cryptic or misleading names: nPoints, sol, ret, sd, provisory, holeP, largestR, module, LargestRectangle2, SameDirection. I want them renamed so they say what they hold, making the code easier to read and review without changing behavior.

In RemoveDuplicatePoints the accumulator is called nPoints. The method seeds it with the first point, then appends each later point only if no already-collected point AlmostEquals it within epsilon, and returns the list. The name hints at nothing, and it sits beside the parameter points, so the two are easy to mix up. I'll rename it to kept. That name matches the same accumulator in Polyline2D.Simplify, which is part of the same cleanup. This is a pure rename, so the epsilon comparison, the first-point seeding and the returned list all stay as they are.

For the wider sweep I need to watch identifiers that are not purely local. Renaming LargestRectangle2 and SameDirection touches callers beyond the rename site, so I have to check their call sites across the project. Because nothing's behavior changes, I don't need new tests.